The scenes we build in code are missing a few things the real game has. On a reef builder button the premium label is created with no text, so the "unlock now" prompt never shows when none of the find, unlock or hatch labels apply. The build view's camera look-at point is not placed at the rig's origin, which throws off where the reef camera aims and breaks tests that drag and tap on reef objects. On the main menu the title and button bar just appear; they should slide in from the top and bottom edges and slide back out when hidden.

In the scene setup, `MakeButton`-style construction of the reef builder button passes an empty string for `premiumText` but real keys for the find, unlock and hatch labels. The button's own logic decides which of those labels to show. With no key, the premium label renders nothing even when the button picks it. So I give it the "unlocknow" key, like its siblings. The visibility check in `ReefBuilderPushButton` also needs to compare the other labels' renderer states rather than the label objects themselves, and to set the renderer, so the label really shows and hides.

For the build view, `nav.lookAtPoint` comes from `Make("LookAt", rig)`. I can't be sure that helper leaves a child at local zero; it probably keeps a world position that doesn't match the rig. `MapNavigation` aims the reef camera through this point, so the camera may look somewhere other than the reef. That would explain why screen points computed from `CameraWorld.ActiveWorldCamera` fail to hit reef colliders. Setting its `localPosition` to zero right after creation pins it to the rig. I prefer this to moving the camera or adjusting the rig, since the look-at point is what navigation reads from.

For the main menu, `MainMenuUI` already holds `SimpleAnimations` for the title and button bar, but both keep their default animation. I set them to `AnimationType.Slide`, with the title placed at y 3.5 and offset up by 3, and the bar offset down by 3. Then they enter from the top and bottom and leave the same way. I'll add a comment saying so. Tests should pin these down. A reef button whose other labels are hidden should show the premium label. Touch taps and drags on reef objects should land on them through the reef camera. The main menu should still come up, which the boot wait can check simply by finding the `MainMenuUI`.